The OnEnter of this Playmaker action reads awkwardly. Every IsNone check on lastTimeControlsDisabled and lastTimeScale is wrapped in an explicit NamedVariable cast, and Finish is called through a FsmStateAction cast of this. Clean these up so the method is easy to read, with exactly the same restore behaviour.

Right now OnEnter restores two pieces of state. If lastTimeControlsDisabled is set, TimePanelControls.ControlsDisabled takes its value; otherwise it becomes false. If lastTimeScale is set, SolretorTime.timeScale takes its value; otherwise it becomes 1f. Then the action finishes. The casts add nothing. IsNone is probably inherited from NamedVariable by both FSM variable types, and Finish is reachable on this because the action probably derives from FsmStateAction. So the casts are noise that hides the logic.

I'm dropping the casts and leaving the control flow alone. That includes the comment's rule that an unset variable re-enables the controls rather than keeping their current state. I'll confirm that neither the variable types nor this class declare a member that hides IsNone or Finish, because then the shorter calls would bind differently. A test should cover each branch: set and unset, for both variables, checking the fallbacks false and 1f and that the action finishes.